The new tests for the property providers and object-properties classes need help from the shared test descriptor code. They must look up a descriptor by name in an ArrayList, list the display names of a descriptor collection, and mark a property of an already written class descriptor as excluded from comparison. Without these, each test would repeat the same loops and XML rewriting.

The descriptor test helper today writes class descriptors to storage for the types a test needs and then clears the CacheManager. The upcoming tests for AutocadPropertyProvider, GenericObjectProperties, CollectionObjectProperties and AutocadObjectProperties all get descriptors back as an untyped ArrayList. They need to pick one out by Name to call getValue, and to compare DisplayNames against expected arrays. I add a Find that walks the list and returns null on no match, and a DisplayNames that casts and projects with LINQ. That needs System.Collections and System.Linq.

For the exclusion test, I reread the stored ClassDescriptor for the type. I locate the property through findLocalizableMember, set its CompareType to Exclude, and serialize it back to the storage name from PropertyUtilities.getStorageName, overwriting the file. After that the cache must be cleared again, or the stale descriptor stays in use. The cast to PropertyDescriptor assumes the stored entries are that concrete type. Tests should show that an excluded property is still listed but no longer makes the objects differ.